Recorder channels subscribe their sources from inside scheduled workspace jobs, and such a job may itself run another job. Once an earlier job that awaited something has finished, this nested case can hang instead of completing. A job that runs a job of its own should always finish.

The workspace scheduling service (IWorkspaceSchedulingServices) offers EnqueueJob for queued work and RunJob for running work from code that may already be inside a job. The failing pattern is a job that calls RunJob after an earlier job, such as one awaiting Task.Delay, has completed. My working guess is that whatever tells the scheduler "we are already inside a job" gets out of step once an asynchronous job resumes. RunJob would then queue the inner work behind the outer job that is waiting for it, which is a deadlock. I still need to confirm this in the scheduler itself, and the fix belongs there.

The test should copy the real sequence. First it awaits an asynchronous job to completion. Then it enqueues a job that calls RunJob and asserts that the inner action actually ran. I bound the await with WaitAsync and a five-second timeout so that a regression fails the test instead of hanging the whole test run.